When a software update is started for a firmware version the phone isn't offered, or when the phone reports no firmware version list, the job misbehaves. It should complete with an error naming the requested version rather than proceeding or crashing, so callers get a clear, reportable failure.

Right now the update path loops over updateInformation.FirmwareVersions looking for a case-insensitive match on version.Version. If nothing matches, selectedSoftWareVersion stays null and still goes to BeginSoftwareUpdate, which probably fails later with an unhelpful error. If FirmwareVersions is null, the foreach throws a NullReferenceException before any completion event is raised. I'll iterate over FirmwareVersions or, when it is null, Enumerable.Empty<FirmwareVersion>(), so a missing list behaves like an empty one. After the loop, a null selection raises the completed event with an ArgumentException whose message is "Software version {0} not found", using the requested version, and returns before BeginSoftwareUpdate. That reports failure through the event channel callers already listen on, not by throwing from Start.

The refurbish flow has the same lookup, so it gets the same guard and message. Its start step should also route exceptions from collecting log information through the completed event. Tests should check that the error message contains the requested version, that the phone's software version is unchanged, and that a null version list yields the not-found error for both update and refurbish.